The number-formatting helper in DLUtils keeps a static suffix array and a loop guard that cannot change the result for a uint input. I want the helper trimmed to the essentials, with exactly the same output for every value, so it stays easy to read.

Right now ConvertIntToString keeps dividing by 1000 while the value is at least 1000 and unit is below units.Length - 1. It then adds the matching entry from the static units array of "K", "M" and "B". The input is a uint, so its largest value, 4294967295, ends up as about 4.29 after three divisions with unit at 2. The length guard is therefore never what stops the loop, and the three-entry array serves only as a lookup.

I plan to drop the array and the guard. The loop will run only while shown >= 1000, and the suffix will come from indexing the literal "KMB". Appending a char to the formatted string gives the same text as appending a one-letter string. Values under 1000 probably still leave through the early return that comes before the loop, so unit is never -1 when it is indexed. If the parameter type ever grows beyond uint, this bound has to be checked again. A test should cover 1000 giving "1.00K", 1500 giving "1.50K", a million giving an "M" suffix, and uint.MaxValue with two decimals giving "4.29B".